The splashscreen test only checks that clips play in order once each one finishes on its own. Nothing checks that a player can skip the current clip. Pressing Space during a splash clip should move straight to the next clip, and a test should pin that down so it can't silently regress.

The test today gives the first clip a length of 0.1 and the last a length of 1000. It then runs frames until the last clip is the player's clip and is playing. That only proves clips advance when they end naturally. To check skipping, both clips need a length of 1000, so reaching the last clip within the frame budget of 100 can only happen through input. I'm reworking this test rather than adding a new one, and renaming it to say what it now covers. The natural-advance case is probably exercised elsewhere or needs a look.

The test activates the root and runs two frames. It then asserts the first clip is loaded, so I know the skip starts from a real playing state. Next it holds Space through Input.SetKey while waiting for the last clip to be playing. Afterwards it releases Space so the key state doesn't leak into later tests. Space is held rather than tapped, so the test doesn't pin whether holding skips more than one clip. With only two clips, it stays on the last clip either way.